Two comments in the portfolio attribute code name helpers that the code does not call. The lookup path calls PdfUtils.EscapeName, and the key listing calls PdfUtils.UnescapeName. This misleads anyone tracing how attribute keys are encoded, so the comments should name the functions that actually run.

In the attribute indexer, the code rejects a null or empty key and builds the lookup key as "/" plus PdfUtils.EscapeName(attributeKey). The comment there says the key passes through AddinAttribute.AttachOptions. In the keys enumeration, every key except "/Type" has its first character dropped and goes through PdfUtils.UnescapeName, yet the comment says AddinAttribute.UncheckNode. Neither named member takes part in either path. The fix is only to correct these two comments so they match the calls beneath them. Behaviour stays the same.

Related comments elsewhere also name the wrong members: a field collection, a marked-content writer, the content parser and some end-of-member markers. I am correcting those in the same pass so all the descriptions agree. The escape/unescape round trip is worth pinning in a test. A key containing characters that must be escaped should come back unchanged from the keys listing, and "/Type" should stay out of that listing.